In the signed integer calculator with a word size shorter than 64 bits, shifting a negative number right fills the vacated bits with ones instead of zeros. ShL and ShR should zero-fill within the chosen word size, as they already do at 64 bits. For example, -128 shifted right by 1 in an 8-bit word should give 64.

IntFunctions.Operation turns operand1 into binaryOperand1, probably a 64-character two's-complement string, and shifts that whole string. In an 8-bit word, -128 carries 56 leading ones above its real bits. A right shift pulls one of those ones into the word's top bit, and CheckWordSize then reads the result as negative instead of 64. Operation has no way to know the word size, so I am adding a wordLength parameter. In the ShL/ShR case, before the existing logic that turns a negative count into a shift the other way, I keep only the last wordLength characters and left-pad them with zeros back to 64. I prefer this to masking the long, because the shift code already works on the string. At 64 bits the substring is the whole string, so nothing changes there.

Every caller must now pass a word length. The EvaluateExpression fold passes its wordLength. The existing tests call Operation with 64. A new test checks that ShR of -128 by 1 at word length 8, put through CheckWordSize, gives 64.